This stock position view model still depends on the QUABERIX.Core.WPF.Details namespace. It uses that namespace for its dialog captions and for its buy, sell and limit-order codes. The other stock view models are moving off that namespace and onto the trade project's own entrust constants. This file needs to follow so the stock module no longer needs that reference. Nothing the user sees should change: the same dialogs and captions, the same orders from position double-click, the same batch clear for A-shares, and the same HK sell split into whole lots and a remainder.

This view model takes three things from the details namespace. The first is the dialog captions Msg.ErrorMessage, Msg.WarningMessage and Msg.FinishMessage. The second is the direction values EntrustDirection.EntrustSell and EntrustDirection.EntrustBuy. The third is EntrustDirection.EntrustLimit, which serves as the entrust property. Each value goes into a different place. The double-click message gets a side. The A-share clear requests get a sell side, plus a limit property when the handicap is ABidPrice1. CheckStockCode gets a limit property. GetHKEntrustAmountInterval gets the sell side. The HK lot request gets both values, and the remainder request gets the sell side.

The aim is to drop the `using QUABERIX.Core.WPF.Details` line, so every reference that resolves through it has to point somewhere else. For the trade codes I use the Constant dictionary values: DICT_ENTRUST_BUY, DICT_ENTRUST_SELL, and DICT_ENTRUST_PROP_0 for a limit order. The other stock view models are moving to these values too. One of them swaps Define.SZ_BS_DIRECTION_BUY for Constant.DICT_ENTRUST_BUY, and another swaps EntrustBSEnum.B for it. Before I rely on the swap, I still need to check that each Constant value matches the value the old EntrustDirection member carried. The request fields, and probably the server, compare against those raw codes.

For the captions I could look for another home for the Msg caption members. I prefer plain literals: "错误" for errors, and "提示" for both the warning confirms and the success notice. Those captions are only text inside this file, so a literal adds no new dependency. Msg.SellGoSell is different. It is an entrust property value that the trade API reads, so I keep it as it is. I have to confirm that Msg still resolves after the using goes away, because the file keeps referring to it. If it only ever came from the details namespace, that reference needs a new home as well.

One type detail may surface once the reference changes. In the HK path, EntrustPrice is set from quote.LastPrice. I expect that assignment to need an explicit (double) cast, because the snapshot's LastPrice is probably no longer a double as seen from here. The cast is safe for prices at this scale. The A-share path already takes its price from QuoteHelper.GetHandicapPrice, or uses 1 when the handicap is ABidPrice1, and I leave that logic untouched.

This has to land together with the other stock view models that make the same swap. One of them also moves Company to ICompany, and another renames the EntrustAmountType members. If only part of the module switches, it ends up mixing two sets of code values. I also need to keep the branches of the clear flow as they are. That means the loop back to the settings screen when the percentage or amount is zero. It also means the second confirm when the user declines the sell, and the skip when CheckStockCode reports an error.

For tests, a double-click on a position should publish a PositionDoubleClickMessage whose EntrustBS is the sell code when sopList is true and the buy code when it is false. In the HK clear, a position of 1250 shares with a 500-share lot should give one limit sell of 1000 and one SellGoSell order for the 250 remaining. Both orders should carry the sell code and a double price. Finally, the captions on the error, confirm and success dialogs should read "错误" and "提示" as before.